The replay writer clutters its length fields with casts to int on values that are already int, and these make readers wonder whether a conversion is really happening. The casts should be dropped, keeping the on-disk replay and index formats byte-for-byte the same so existing readers and saved replays keep working.

The replay writer builds each entry from a type byte (1 or 2), a 4-byte length from BitConverter.GetBytes, and then the payload. The index file header also stores a 4-byte count of records × 17. In each of these places the argument is wrapped in an (int) cast. Because data is passed straight to fileStream.Write, it is a byte array, so data.Length is already an int. recordsLines.Count × 17 is probably int too, since Count is normally an int. The casts do nothing except suggest a narrowing that isn't happening. This is part of a broader cleanup that also drops a Func<UdpClient> cast on a lambda and a (DateTime?) cast in a conditional where the compiler can infer the type.

The main risk is overload resolution. If either expression were a long, removing the cast would pick GetBytes(long), produce 8 bytes, and Write(…, 0, 4) would then silently write only the low half. So I need to confirm that recordsLines.Count is an int. Overflow behaviour does not change, because the multiplication was already done in int before the cast. A test should check that a written entry still has its 5-byte header with a little-endian int length, and that 100 index records still produce a 1705-byte index file.